The animation compiler still refers to cartoon and frame-element kinds by their old names. The element kind that carries graph properties is now called SetGraph, and the plain frame-based cartoon kind is now Normal. The compiler needs to follow the new naming so that it builds, still validates graph sources, still writes graph properties, and still produces frames for ordinary cartoons.

Right now the compiler picks out graph-carrying frame elements by testing `m_t == FrameElement.ElementType.DrawGraph`. It does this in three places. First, when checking each property's `graphName` through `CheckSourceGraph`. Second, when sizing the property block, which starts at `num = 8` and adds `0x38` per property. Third, when serialising the property with `StringToList`. Separately, the cartoon branch that calls `GetCartoonFrame` runs on `CartoonType.Picture`. The enums are probably being renamed elsewhere in the project. The graph kind becomes `SetGraph`, and the ordinary frame-sequence cartoon becomes `CartoonType.Normal`, which the cartoon control now also uses where it used to test `CartoonType.Frame`. So these comparisons have to follow the new names, or the build fails or the wrong branch runs.

I am only renaming the member in each comparison. The checks keep their shape, so the size arithmetic and the write order stay as they are. The three graph checks must all change together. If the sizing or the writing check were missed, the size computed in the header would stop matching the bytes actually written. The `Picture` → `Normal` mapping is the one I am least sure of, and I should confirm it against the enum definition before relying on it. A test should compile a `Normal` cartoon and check that it reaches `GetCartoonFrame`. It should also compile an element with several `SetGraph` properties and check that the output is sized `8 + 0x38 * count`, that the graph names are written, and that a bad source graph is still reported.